Unit conversion fails when the conversion table holds only one direction of a unit pair, even though the table is meant to be order-independent. Parsing a power-of-ten prefix also never gives a usable exponent. Conversions in either direction should work, with the correct scaling.

The lookup in `Dwxs` only tries `s1 + s2`. The comment says reversed entries need not be configured, but nothing honours that, so a reversed pair returns false with -1. I'll fall back to `s2 + s1` and use the reciprocal of the factor. The existing `Math.Pow(10, xs2 - xs1)` scaling then applies unchanged.

The prefix parsing is broken in a different way. It formats `Math.Log(xs1, 10)` with "F1", which gives text like "3.0". That text never equals "0", and `int.TryParse` rejects it, so `xs` always ends up 0. Instead of formatting and reparsing, I'll round the logarithm to an int and accept it only if `Math.Pow(10, xs)` equals `xs1` exactly. Otherwise `xs` is 0. I'll guard `xs1 > 0` so the log is never taken of a non-positive value. With this, `temp` is no longer overwritten by the log text, so I still need to check that its earlier value is what the return should concatenate. Tests should cover a reverse-only table entry, and exact powers like 1000 and 0.001, since the exact float comparison is fragile for negative exponents.